Two things in the Sidexis 3G app shell are broken. First, the window-mode toggle button in the bottom bar does nothing useful. Every click publishes the same window-mode value, so after the first state change the window never switches back between window mode and full screen. Each click should flip the mode and publish the new state.

Second, the close shortcut is bound to Ctrl+F4. Users expect Alt+F4 to close the app, as it does everywhere else in Windows, and today that key does not reach the app's handler. This needs fixing in both app shells.

Right now `_isInWindowMode` is inverted exactly once, during command registration, just before the `Sidexis3GWindowModeToggle` command is created. `OnToggleWindowModeCommand` only publishes the stored flag on `WindowModeChangeEvent`. The existing comment says it outright: every click publishes true. The toggle is really a "set to true" command. The fix is to move the inversion into the handler so each execution flips the flag and then publishes it. It should not stay at registration time, because that shifts the initial state for no reason. The initial value is now whatever the field is initialised to, probably false, so I should check that the shell's starting window state matches it. The other app class has the same pattern in its inline lambda and needs the same move.

The keyboard binding registers `Key.F4` with `ModifierKeys.Control`, which is Ctrl+F4, not Alt+F4. Just switching the modifier to Alt would still miss. WPF reports an Alt+F4 press as `Key.System`, with F4 carried in `SystemKey`. The dispatcher apparently matches on the reported key, so the binding has to be `Key.System` plus `ModifierKeys.Alt`. I'll leave a comment explaining this so nobody "corrects" it back to F4. The caveat is that `Key.System` with Alt may also match other Alt-combinations unless the dispatcher or `HandleKeyEvent` checks `SystemKey`. I should verify that `HandleKeyEvent` tells F4 apart from other system keys.

Tests should pin down a few behaviours. Two successive toggle executions should publish opposite values, and the first one should flip the initial state. An Alt+F4 key event, delivered as `Key.System` with SystemKey F4, should reach `HandleKeyEvent`. Ctrl+F4 should no longer trigger it.